An object with RandomMovement is meant to swing half its random range to each side of where it starts, in both position and rotation. Today it only reaches from half a range below its start back to the start, so the motion is half as wide as configured and sits off-centre. Swings should be centred on the starting pose and span the full range, so scene animations look as designed.

For MoveX, the code steps the parent back by randomMovement/2. It then reads the new localPosition and aims iTween.MoveTo at that position plus randomMovement/2, which is just the original start. The pingPong loop therefore runs between start−half and start. The nearby comment already says the target should lie a full randomMovement from the stepped-back position, so the fix is to add randomMovement rather than half of it. I'd keep the step-back-then-read order rather than compute the target from a cached start value, since the comment already describes that pattern. The MoveY and MoveZ branches on the children have the same mistake and need the same change. The rotation block, whose comment says it follows the same half-range pattern, probably does too.

The test should pin both a translation and a rotation. I'll use an inactive object at x 10 tilted 40° on Z. I'll set fixed bounds (range 4 and 30, time 1) so the random values are deterministic. Then I activate the object, step frames long enough to cover a full leg, and check the rounded extremes: 8–12 for x and 25–55 for z. If the frame count doesn't cover a full leg, the max won't be reached, so that needs a check.